The database file Omomi.txt, its staged copy Omomi1.txt and the GameSave.xml save file are located through `FileCorrection.persistentDataPath` rather than Unity's own persistent data location. The game's save data and word database should sit in the platform's standard persistent data directory. That way every part of the game agrees on where they live, and saves are kept where the platform expects them.

Today every path in SaveClass and GameSaver is built from `FileCorrection.persistentDataPath`. That covers both places where Omomi.txt is written from `loadDb.bytes`, the Omomi1.txt path that `File.Move` moves onto Omomi.txt with overwrite, and the `SavePath` property that `GameSaver` uses for GameSave.xml. Grid's `LoadWordData` builds its Omomi.txt path the same way. What `FileCorrection` returns is unclear to me. Nothing suggests it differs from `Application.persistentDataPath` in a useful way, and routing through it only adds a layer that other files have to agree with. The plain fix is to build each of these paths from `Application.persistentDataPath` directly. I'd rather do that than keep a wrapper whose purpose I can't state.

The writer and the reader must move together. If SaveClass writes Omomi.txt to one directory while Grid reads from another, the word data silently goes missing, so Grid changes in the same step. Other callers of `FileCorrection.persistentDataPath` probably exist and still need a look. Existing players may have GameSave.xml under the old location. If that differs from the new one, their save won't be found and a new one starts, so I should check whether the two locations really differ. A test should confirm that Omomi.txt is written to and read from the same directory, and that the move of Omomi1.txt onto Omomi.txt still works there.